The console "move" command teleports the ball to the given x and y, but the ball keeps whatever velocity it had. Tests and scripted checks that use "move" in place of a rope swing need the ball placed there at rest, so it behaves predictably.

Today the "move" case finds the object tagged "Player" and, if it exists, sets its position to (Num(1), Num(2)) while keeping the current z. Its Rigidbody2D is left alone, so any velocity from a fall or a swing carries over. After a teleport the ball then drifts or shoots off in some direction that depends on earlier play. Tests that stand in for the rope swing by moving the ball then become timing-dependent. Setting the Rigidbody2D velocity to zero right after the position makes the placement deterministic. I also restructure the null check into an early break so both statements share it. I assume the Player always carries a Rigidbody2D, which is probably true given that tests inspect its Kinematic and Dynamic body types.

A zero velocity does not freeze the ball. Once it is Dynamic, gravity still acts after the move, which is the intended "at rest" start. Angular velocity is untouched, which seems acceptable for a ball. A test should move a falling Player and then check that it starts from rest, for example that after a short wait its position has changed only by a gravity-sized amount and not by its earlier speed.